The tests for this form do not cover two behaviours users depend on. After sending, nothing checks that the last CT-e's XML ends up in C:\belvebex\cte.xml with its key in the Id. Nothing checks that pressing Enter in the final NF number field moves focus to the "Gerar NFe Lote" button. Both should be pinned down so a regression shows up in the tests.

The existing send test checks the barcode and QR code images, the "Não existem Conhecimentos a serem enviados para a Receita Federal." message box and the batch grid. It never looks at the XML the code writes to C:\belvebex\cte.xml. That file seems to be overwritten on every send, so after the loop only the last one sent, conhecimento 901, should be there. I will assert that its content contains Id="CTe followed by the chave_cte read from the database for 901. Asserting on earlier conhecimentos would be wrong because the file gets overwritten.

For Enter navigation, calling a key handler directly would skip the route Windows really uses. The EmissaoNFe tests already have Mensagem, which builds a Message and invokes Control.WndProc the way the message loop would. It is private static, so I make it internal and reuse it instead of copying it. I send WM_KEYDOWN (0x100) with Keys.Return to txtNFfinal after making it the ActiveControl, all inside Tela.Em on the UI thread. Then I assert with Assert.Same that the ActiveControl is btGerarNFeLote. One edge case matters: a disabled button cannot take focus, so the test first seeds a conhecimento (918) so that "Gerar NFe Lote" is enabled. Otherwise focus would probably skip past the button and the test would fail for the wrong reason.